The trace lookup factory, which picks an ITraceLookup for each method, needs to get what its lookups depend on: the thread data container, plus the path/query-string accessor factory for UriHelper.BuildAbsolute. Each lookup kind should be built once from these shared dependencies and reused, so the dependency-injection setup can resolve the factory.

TraceLookupFactory keeps one readonly ITraceLookup field per lookup kind: object, string array, StringBuilder, XmlSerializer and BuildAbsolute. Its job is to hand back the right one for a given method. Those lookups need an IThreadDataContainer, and BuildAbsoluteTraceLookup also needs an IPathStringAndQueryStringAccessorFactory. Because the fields are readonly, the place to set them is construction. So I will add a constructor that takes both dependencies and builds all five lookups there. I also need the LanlaTra.Utilities.Reflection import for the accessor factory type.

I prefer building each lookup once in the constructor over making a new one on every call. The factory is asked per method, and the lookups are meant to be shared instances. Only BuildAbsoluteTraceLookup gets the accessor factory. The other four need only the thread data container.

Whatever registers this factory in the Autofac setup probably needs a look, so it can supply both arguments. Existing call sites that construct the factory directly also need checking. A test should confirm that each method category returns its matching lookup and that the BuildAbsolute lookup uses the injected accessor factory.